Many files in the Application layer pull in `using` directives for namespaces they never touch, such as BankAccounts, Company, CostDistribution, GloballyAcceptedTransaction, ProductService and unrelated Features namespaces. This clutters the headers, hides each file's real dependencies, and probably sets off unused-using warnings and IDE noise. It may also link features that have nothing to do with each other. The goal is for every file to import only what it actually uses. Behaviour must not change, and the project must still build.

In this file the header comment says exceptions are caught and returned as a Response instead of propagating. Its `using` block still lists a long run of namespaces that appear to be leftovers, probably copied from another handler. Among them are PasswordReset, BankAccounts, Company, CostDistribution, CostProfileTransactionName, GloballyAcceptedTransaction, MoneyAndBanking, ProductService, WarehousesAndInventories.Request, Application.Responses, Domain.Enums and Domain.ValueObjects. What this file seems to work with is the Case and Customer models and entities, the exceptions, Services, Domain.Common and Interfaces, MediatR, HttpContext and ClaimsExtensions. I keep all of those.

I am choosing to prune by hand, file by file, over switching on a global-usings file or suppressing the analyzer warning. Suppression would hide the coupling, and global usings would spread it across the project. The same cleanup applies to the sibling handlers, request types and result types. That includes the sales-report files that share an identical block of Features imports, and the stock handler that imports `ZensaRo.Persistence.Services.Stock`.

The risky edge case is a namespace that supplies an extension method or a type referenced only through `Response<T>`. For example, `Application.Responses` might define something still used here. If so, the compiler will report it. I need to confirm that `Application.Models` or another kept namespace already provides those types. A full build with no new errors is the test. Beyond that, the existing handler tests should pass unchanged, because this is purely a compile-time cleanup and runtime behaviour is identical.